Every ToXml override that renames an inherited element has to cast the result of RenameNode back to XmlElement before appending fields. This is noisy and easy to get wrong. Callers should get an element back directly, with no cast, and the XML output should stay exactly the same.

In this ToXml, the base output is searched for the first element tagged StringTable.KX(). That node is cast to XmlElement and passed to RenameNode with CachedString132 and CachedString7. The result is then cast to XmlElement again so that AppendXmlElement can add geometria and the rodzajRowu name. The method returns xmlElement1, the root. The second cast exists only because RenameNode probably hands back a plain XmlNode, even though renaming an element always yields an element. I plan to have RenameNode return XmlElement so the outer cast becomes redundant and can go. I would rather do that than keep sprinkling casts or add a second, typed helper beside it.

The inner cast on the GetElementsByTagName item still has to stay, because the node list yields nodes. If the tag is missing, the behaviour stays the same as before. The same cleanup applies to the sibling classes in PokrycieTerenu, Inne and Budowle. Tests should pin down that the serialized XML is byte-for-byte unchanged: the renamed element's name and namespace, the appends landing on the renamed element, and the root being what is returned.